Each game mode's difficulty test builds its own list of expected time-scale steps and records the time scales seen while frames run, with nearly the same loops copied across the Normal, Car and Tilt tests. I want this shared in the common test base so each test states only its start, cap, rate rule and frame count.

Today each difficulty test starts a list at the mode's first time scale and, while the last entry is below the cap, appends that value plus the value times a rate that depends on it. The rate conditions differ per mode: Normal uses 0.15, 0.075 and 0.025 around 0.8 and 1; Car uses 0.085, 0.0075 and 0.005; Tilt uses 0.1 below 1 and 0.025 after. Normal and Car then also run a fixed number of frames of a fixed dt and record Time.timeScale each time it changes. Only the numbers and the rate rule vary, so I move the loops into GameTest as protected static helpers: one takes start, cap and the rate as a Func<float, float>, the other takes the frame count and dt.

The step builder has to keep the float arithmetic exactly as it is, t + t * rate(t), and the same stopping rule. It checks against the cap before each step, keeps the first value that reaches or passes the cap, and includes the start even if it already meets the cap. Otherwise the exact Assert.Equal against recorded scales could break. Normal passes 1200 frames of 0.05 and Car passes 800 of 0.1. The Tilt test takes only the step builder for now. Its recording loop probably stays inline, which needs a look, since its test name says it steps every five seconds. The existing assertions are the check: they should pass unchanged.